Some members of the shared UIResources enums have inconsistent or misspelled names: MsgButton.OKCancel, ShowModes.Topmost and SHOWDIALOG, and ModelStatus.Noraml. They should follow ordinary PascalCase spelling (OkCancel, TopMost, ShowDialog, Normal). Every caller across the modules should use the corrected names so the solution keeps building.

This view model, in the teach-task browse screen, checks whether the current task's Status is "2", "3" or "4". If it is, it asks the user to confirm editing through MsgBoxService.ShowMsg, using MsgButton.OKCancel and ShowModes.Topmost, and returns on MsgResult.Cancel. Those enum members are being renamed to MsgButton.OkCancel and ShowModes.TopMost, so this call has to use the new names or it stops compiling. I'm keeping the rename rather than adding aliases or obsolete members. Duplicate enum values would leave both spellings in use, and the aim is one consistent spelling.

Behaviour must not change. The same prompt key, title, topmost mode and Cancel check stay as they are. The same rename reaches the LearnToPractice, PrepareCenter and Lesson view models, which also pick up ShowDialog and ModelStatus.Normal. Other callers probably exist too, and a full solution build should catch any that are missed. XAML or reflection-based references to these names don't show up in a compile and still need a search. No new test seems needed beyond confirming that the build succeeds and the prompt still appears topmost.